Replacing the ManUser table through InsertAll is not atomic. The old rows are deleted first, and if any insert fails part way, the table keeps only the rows written so far and the call returns false. The user list ends up half-populated. The wanted behaviour is all or nothing: either the whole new list replaces the table, or the old rows stay as they were when the call returns false. The other data-layer write methods should also stop leaving commands undisposed.

Right now InsertAll opens the connection and runs "DELETE FROM ManUser" through ExecuteReader. It then loops over the list, building a parameterised insert per item, also run with ExecuteReader. Nothing wraps these statements, so each one commits on its own. An exception in the middle lands in the catch and returns false, but the delete and the earlier inserts are already committed. The doc comment even states that the delete and inserts are not in a transaction.

I'll begin a SQLiteTransaction right after cn.Open() and commit it only after the loop finishes. isInsert becomes true only after that commit. If anything throws before the commit, disposing the transaction rolls it back, so the old rows survive and false is returned. An empty list still commits the delete and returns true, which matches the existing comment.

I'm also switching the delete and the inserts to ExecuteNonQuery. They return no rows, and the readers that ExecuteReader hands back are never disposed. Open readers can interfere with the connection and the transaction. I'm declaring the commands with using as well. The PrinterSetting and Setting insert, delete and update methods use the same ExecuteReader pattern, so they get the same ExecuteNonQuery and using treatment; none of them gets a transaction. Their return values stay as they are; the delete methods still don't check affected rows.

A test should seed ManUser, call InsertAll with a list whose later item makes its insert fail, and assert two things: the result is false and the original rows are unchanged. A second test should check that a successful call replaces the contents exactly.